Loading a saved Bridge with the manager's LoadBridge builds whatever types the file names, and only afterwards can anything check what came back. LoadBridge should accept only the types a saved Bridge is made of and refuse any other type with a SerializationException before an object of it is created. Files written by SaveBridge must still load as before.

Today LoadBridge opens the file and runs a plain BinaryFormatter over it. Every type named in the stream is resolved and built, and its deserialization callbacks run, before the caller can look at the result. The obvious fix is to check the returned object's type after Deserialize, but that check comes too late, because the unwanted object already exists by then. I will give the formatter a private SerializationBinder instead. Its BindToType resolves the name and throws a SerializationException for anything outside the allowed set. That set covers types from Bridge's own assembly, primitives, string, arrays of allowed element types, and generics from System.Collections.Generic in the core library whose type arguments are themselves allowed. That last group is meant for the dictionaries and the default comparers they serialize. Non-primitive core types such as decimal would be refused, so I need to check that a Bridge holds none. I also need to confirm that the try around the load lets the exception reach the caller unchanged.

The test saves a tuned bridge to a temp file and checks that loading it back still shows "dgemm : 1234". It then overwrites the file with a serializable test class whose OnDeserialized sets a static flag, and asserts two things: LoadBridge throws SerializationException, and the flag stays false. The file is deleted in a finally block.